Removing an indicator card only works for indicators on the sub-chart. If the indicator sits on the main chart, removal silently does nothing: it stays in the list, the chart is not reloaded, and nothing is saved, though the card is still relabeled. Removing a main-chart indicator should actually delete it and persist that.

Today the code filters list_melvinex_name, the sub-chart list, for an entry whose PackName matches card.CurIndexCard.index_name and removes list.First(). For an indicator on the main chart that filter finds nothing, so First throws. The empty catch swallows it, which skips ReloadAll and SaveIndicator(true), and the relabel after the try still runs. So the card looks handled, but the main-chart indicator is never removed from list_zhutu_name and never saved.

I'll keep the sub-chart path as it is. When the filtered result is empty, I'll remove the matching entry from list_zhutu_name instead, then reload and save as before. Checking Any() first also keeps the main-chart case from throwing. I'll leave the catch in place: if the name is in neither list, First on list_zhutu_name still throws and the old skip behaviour remains, so I'll update the comment to say "in neither chart list". A test should remove a main-chart indicator and check that it is gone from list_zhutu_name and that the save happened, and check that removing a sub-chart indicator still works.